Several test classes each carry their own private copy of the same `Btn` button factory and, in some cases, the same `Bowl` delivery helper. The copies can drift apart. The tests should share one definition of each helper, and existing behaviour must not change.

In this test class, `Btn` wraps `new GameObject(name).AddComponent<Button>()`. `Bowl` builds a valid `BallData` for the active bowler and batsman, sets the runs, and sets the wicket, naming the batsman only when the wicket type isn't `None`. It then queues `BallCompleted` and advances one frame. CareerTests has the same two helpers, and CareerModesTests and PlayOffTests each define `Btn`. The shared `Stadium` helper class already has a `Bowl` whose extra `type` and `extras` parameters default to `BallType.Valid` and 0. It has no `Btn`, which is why the copies exist.

I'll add `Btn` to `Stadium` and delete the local copies here, then do the same in the other classes. Existing `Bowl(runs)` and `Bowl(runs, wicket)` calls should resolve to `Stadium.Bowl` unchanged, as long as this file imports `Stadium` statically. I still need to confirm that import, and that `Stadium.Bowl` with default arguments sets score and wicket exactly as the local copy did. SquadsTests calls `Btn` unqualified, so I'll qualify those calls as `Stadium.Btn`. The existing match-flow tests should then pass without edits.